With two or more bodies in a project, the surge/pitch interaction button does not produce interaction results. Each body's motions are still those of the body alone, even though its neighbours radiate waves that push it. In head seas, for example, a cylinder beside another should pick up some sway. I want each model's motions and exciting forces, for every wave length and heading, to include the waves the other bodies radiate. Morison drag and viscous damping should still apply where they are chosen. The results should be saved per model so they can be exported and viewed next to the single-body results.

The Cal_SurgePitch button's click handler only calls Interaction_Forc_Cal, so that routine has to do the work. What already exists in this class for interaction is Inter_Spreading, which handles 2D bodies. The per-body hydrodynamics are already stored: added mass, damping and exciting force amplitude and phase per wave length and heading. The radiated-wave quantities ArrUnitEner, InterDir and InterCtLgt are also filled. What is missing is a step that turns the radiated waves into forces on the other body and then solves the motions again.

First I read every body's added-mass, damping and force results. Then, for each body I and each other body K, I build ZExForItr(I, K, wave length, M, N). This is the force in mode M on body I from body K moving with unit amplitude in mode N. The wave amplitude at a panel is ArrUnitEner divided by the square root of the wave length. It decays with depth through exp(-K·ZP), and its phase comes from InterCtLgt. The panels are only half the hull, so I add the mirrored panel at -Y, which the wave reaches later by 2Y·sin(InterDir). I use a sign that makes modes 1, 3 and 5 even in Y and modes 2, 4 and 6 odd. Multiplying by DNON puts the result in the same normalisation as ZEXF, so it can simply be added.

For the motions I considered building one coupled 6·NB system. But MOTION_INT already solves a single body's 6×6 system from AA, BB and ZEXF, along with whatever hydrostatics and viscous data it needs. So I use two passes instead. Pass 0 solves each body alone. Pass 1 adds, for each neighbour K, ZExForItr times K's pass-0 motion. That motion is shifted into the phase of the incident wave at body I, using the difference in PSurge and PSway projected on the heading. This amounts to one step of iteration, which should be enough while the coupling is weak. ZMOT is replaced by a clone of ZNEW only after all bodies finish a pass, so every body in pass 1 sees the same pass-0 motions of its neighbours.

When Morison drag is chosen (SetChk.Status(3) = 3), the drag caused by body K's waves is linearised. So Mor_Damp and Mor_Force, given per unit motion of K, are scaled by the size of the incoming wave motion. The damping term goes onto BB(3,3) and the force term is subtracted from ZEXF(3,1), in the same way Mori_AbsVel2 treats the body's own wave. Viscous data is reloaded when Status(3) = 2. The body skips itself (K = I), and pass 0 adds nothing. The output has to match what MOTION gives: rotations divided by the wave number and phases in degrees. I therefore keep WAVK per body and convert to degrees with Atan2.

Other parts need work too. IntMotAmp, IntMotPhs and IntForAmp are redimensioned here. ZExForItr, Mor_Damp and Mor_Force probably need declaring and sizing elsewhere, and Mor_Damp and Mor_Force must be filled by Mori_AbsVel_Interaction. That still needs a look. Write_IntResult has to write each model's files. The export also needs an interaction-motion sheet, and the viewer needs to be able to show the interaction motion.

A test should place two cylinders side by side and run the interaction. It should check that each model's interaction files hold finite motions and forces that differ from the body-alone values. In particular, sway should be non-zero in head seas. It should also check that the export adds the interaction sheet and that the viewer shows the interaction motion.